The local server loop uses names that say the wrong thing, which makes it easy to misread when changing it. The flag named `auth` is true only for a plain status GET, which is exactly the request that skips the token check, so it reads backwards. `offset` holds the double-strum protection window, not a timing offset, and `one` holds both parts of a byte range. I want these names to describe what they hold, with no change in behaviour, in line with similar naming cleanup happening elsewhere in the project.

The account branch works out `action` from the path and sets a boolean that is true only when the action is "status" and the method is GET. That boolean then does three jobs. It exempts the request from the POST-plus-`X-Test-Token` requirement in the 403 check, it skips the 8192-byte content-length limit that otherwise returns 413, and it swaps the request body for an empty JSON object. Calling it `auth` suggests the opposite: a reader would think "true means authenticated", when it means "this is the read-only status call that needs no token". I'm renaming it to `statusRead`, which says what the condition actually tests.

In the `/select` handler, `offset` is read from `doubleStrumMs`, divided by 1000, checked against 0 to .05 with the message "Double strum protection must be 0–50 ms", and finally stored in `doubleStrumProtection`. Nothing about it is an offset. The name also sits close to calibration code, where "offset" probably does mean latency, and that invites confusion. I'll call the local `protection` and the JSON element `protectionMs`. The element holds the raw millisecond value, while the local holds seconds after the division, so the two names mark that unit change.

In the static-file range handler, `one` is the result of splitting the part after "bytes=" on '-'. Index 0 is the start and index 1 is the optional end. `bounds` describes that array. The parsing is unchanged: a missing or unparsable start, or a start outside the stream, gives 416. An empty end keeps the file's last byte. A parsed end is clamped to the last byte, and an end before the start gives 416.

I'm deliberately not restructuring any of this, for example by pulling the range parser into a helper or splitting the account gate into named predicates. Those dense one-liners may deserve it, but mixing restructuring with renames makes review harder and risks changing when 403, 413 or 416 fire. Pure renames keep the control flow identical, so reviewing them is just checking that every use moved. The same kind of cleanup is going on in other files, such as `neutron` to `normalizedNotes`, `least` to `best`, and the test locals, so this stays consistent with it.

The main risk is name collision. The loop body is large and uses out-variables and pattern variables, whose scope leaks into the enclosing block, so I need to confirm that no other `protection`, `protectionMs`, `statusRead` or `bounds` already exists in those scopes. I also need every reference updated. `statusRead` appears in the 403 gate, the 413 gate and the body-parse ternary. `protection` appears in the finiteness and range check and in the assignment to `doubleStrumProtection`. A missed reference would fail to compile rather than change behaviour silently, which is reassuring.

Because behaviour must not move, tests should pin the existing contract. For ranges: a valid "bytes=a-b" returns 206 with the right Content-Range, an open-ended range runs to the last byte, an end past the file is clamped, and a start past the end or an inverted range gives 416. For accounts: a status GET without a token succeeds, a non-status request without the token or with a foreign Origin gives 403, and an oversized body gives 413. For select: `doubleStrumMs` of 0 and 50 are accepted, and values above 50 or negative are rejected.